The popup and store code compares against bare numbers everywhere: slide state 2 means the popup is fully on screen, mode 1 or 2 means the item list or the "are you sure" panel, and accessory status 0, 1 or 2 means normal, newly arrived or discarded. Nothing in the Wardrobe code says which is which, so it is easy to misread and easy to break. Replace these magic numbers in the wardrobe, and consistently in the other store popups, with names that say what they mean. Behaviour must stay exactly the same.

Wardrobe works on three small integer encodings. PressedIdx returns false unless `state != 2` is false, so 2 must be the fully shown state that SlideOn defines. The two screen builders set `this.mode` to 2 after adding the confirmation panel (`surePat`) and to 1 after filling the grid with item buttons. In NegPressed and the refresh loops, an accessory with `status == 1` is one that has just arrived. A status of 1 becomes 2 when the player declines while the wardrobe is over full. It becomes 0 once it fits, and anything at 2 is left out of the wardrobe count. The meanings are only clear from these scattered uses.

I plan to give each value one home. The slide state belongs on SlideOn as `STATE_SHOWN`, because GameScreen sets `mainPop.state` directly and can write `SlideOn.STATE_SHOWN`. The two popup modes belong on HomeStorePopup as `MODE_STORE` and `MODE_SURE`, because PetStore already sets those same modes and Wardrobe, PetStore, AccessoryStore and FoodStore all derive from it. The status values belong on Accessory as `STATUS_NORMAL`, `STATUS_ARRIVED` and `STATUS_LOST`. Accessory also gets named regions, which the character popup and the placement check use. I am choosing constants over enums on purpose. The fields are plain ints, other code may store or compare them, and changing their type would spread far beyond a readability cleanup.

The main risk is a wrong value, so each constant has to equal the literal it replaces: shown is 2, store is 1, sure is 2, normal is 0, arrived is 1, lost is 2. Wardrobe also compares `area != 2` in NegPressed and the refresh loop. That is probably the ride region that Accessory will name, but I will check before touching it and not rename it by guesswork. The sibling stores should switch to the same names in the same pass so no class is left using the old numbers. That means PetStore, AccessoryStore and FoodStore's PressedIdx, AccessoryStore's over-full slide-out check, and HomeStorePopup's CheckButtonPresses.

Nothing should change at runtime, so a test should pin down the existing behaviour. PressedIdx is ignored until the popup is fully shown. An arrived accessory becomes lost when the player declines while over full and drops out of the wardrobe count. Arrived items reset to normal when the wardrobe is not over full. The mode after each screen build is the same as before.